Before a remote support session starts, nothing checks that the message broker is a host we trust. The broker should be accepted only if it presents a certificate with the same public key as our web update server, whose certificate must pass normal system validation. Any failure should count as a rejection.

The utilities class already has VerifyPublicKey, which takes a URL and expected certificate bytes. It probably requests the URL with PinPublicKey hooked into ServicePointManager.ServerCertificateValidationCallback, then removes it with -=. It has no way to get the reference certificate itself. So I will open a TcpClient to the reference URI's host and port and wrap the stream in an SslStream that keeps the default validation. I call AuthenticateAsClient with the reference host, so the system's TLS checks decide whether that certificate is accepted. Then I export RemoteCertificate as a plain cert and pass it with the broker URI string to VerifyPublicKey. This reuses the existing comparison instead of building a second one, and it avoids storing a key in the client.

Every failure path should return false rather than throw. That covers an unreachable host, a failed handshake, a missing remote certificate and errors inside VerifyPublicKey, so one catch around the whole body is enough. The method needs System.Net.Sockets. Callers in the remote-access connect path still need a look so they actually use the result. A test should expect false when the reference host is unreachable and false when the broker presents a different key. Where a matching setup can be arranged, it should expect true.